The tests for pract_resp_faltantes_asignar are hard to read. The per-test supervisor code lives in a one-letter field called U, and the date-formatting helper is called D. Every Member, Activity, Run and Context call then reads as "U + 1" or "D(0)", so a reviewer has to scroll up to learn what they mean. Rename these to descriptive names and note that every code a test inserts starts with the supervisor code, because cleanup depends on that prefix. The tests must keep checking exactly what they check now.

The test class builds a unique supervisor code per instance: "t" plus the first ten hex characters of a new GUID. It stores that code in a field named U. Each test derives collaborator codes from it by appending "1", "2", "b", "b1", "c" or "3". Dispose deletes rows from OrgUsr, OrgCaraUsr and ActCal whose code columns are LIKE U + "%". A static helper D formats Monday plus a day offset as dd/MM/yy in invariant culture, and Header and Entry use it to build the expected HTML text. Nothing here is broken. The problem is only that U and D are opaque, and they appear in nearly every line of every test.

I'll rename U to User, since it is the code passed to Context and Run as the current user and is the supervisor in OrgCaraUsr. I'll rename D to Date, because it produces the dd/MM/yy strings that go into the summary header and entries. I considered a longer name like SupervisorCode. But User matches how the tests already treat it, as the user the procedure runs for, and it keeps the many call sites short. A one-line comment on the field can state the invariant that matters: every code the test inserts starts with it. That prefix is what lets Dispose clean up with a single LIKE pattern. If someone later adds a code that does not start with User, its rows would be left behind.

Renaming D to Date inside the class could clash with something named Date. The Date(int) method is static here, and it sits alongside DateTime usages, which are a different type name, so there is no conflict. Inside the Entry lambda, the method group days.Select(Date) resolves to the static method the same way days.Select(D) did. The name User is a member of the test class, so it shadows nothing problematic in this file. I should still check that no using directive brings in a type called User that the tests use.

The rest of the file changes mechanically: the Dispose LIKE argument, and every Member, Activity, Context and Run call in the six facts. The string literals stay the same. The suffixes stay the same. The Monday computation is unchanged, and so are the Header and Entry formats, including their exact spacing. The Sql helper and the Member, Activity, Context and Run helpers keep their signatures.

Since behaviour must not move, the existing tests are the check. After the rename they should compile and pass exactly as before. The summary test expects Header followed by the entries for Ana and Bea with their uncovered day lists. The background run returns "". Registration start dates are respected. Reprogrammed-date coverage counts only the collaborator's own activities. Ended, inactive and other-supervisor rows produce nothing.

No new test is needed. I'll just make sure the suite compiles with no remaining reference to U or D. I'll also confirm that Dispose still removes every row each test creates, so repeated runs do not leave data behind.